The example program no longer works with the current fiscal driver. Customer postcodes read from the database are handed to the driver as numbers, but the driver expects them as text. The invoice handlers also fill in each article's details and then never attach the article to its invoice line, so lines reach the printer without the item they describe. I want the example to build against the current driver and to behave correctly as reference code. Customers should be stored with their postcodes, and every invoice line should carry its article. The comment on the server test should also name the reply it actually checks.

The example form fills `Kupac` objects from a database reader in four places. One is the bulk customer upload that calls `UpisiKupca` row by row. The other three are the invoice handlers that load the buyer. Each does `noviKupac.PostanskiBroj = Int32.Parse(rdr.GetString(3))`. The driver's `Kupac.PostanskiBroj` now takes a string, as the new tests show by constructing a customer with `PostanskiBroj = "78000"` and reading `"78000"` back from `CitajSveKupce`. So an int no longer fits, and this form does not compile against the driver.

The obvious fix is to assign `rdr.GetString(3)` directly. I'm not doing that, because the upload loop has a comment that describes the behaviour: `Int32.Parse` throws `FormatException` on an empty or non-numeric postcode, and customers written before that row stay in the printer. That comment is part of what this example teaches. Keeping the parse and appending `.ToString()` keeps both the check and the comment true, and it still gives the driver the string it wants. The conversion also normalises the value. Surrounding whitespace goes away, and a leading zero would be lost. That is acceptable for the five-digit postcodes this data probably holds, but it is worth remembering if other data is ever fed in.

The second problem is in the three invoice paths: building the item list, adding items one at a time to the device, and the third handler. Each one builds `noviArtikal` from the row, setting among other things `Stopa` from column 8 and `Cijena` from column 4. Then it sets `Kolicina` and `Rabat` on `noviRacunStavka`, but never points the item at the article. Whatever the driver reads from the item's `artikal` field is therefore whatever the item started with, probably null. In each path I'll assign `noviRacunStavka.artikal = noviArtikal` right after the article is filled and before quantity and discount are set. That way the item is complete before it is added to the list or sent to the device. The lowercase field name is unclear, but it is the driver's name and I'll use it as it stands.

The comment above the server test says only an `FR_VRATIO_OK` reply shows a message. The check right below it compares against `VrsteOdgovora.OK`, so I'll reword the comment to say "an OK reply" to match. Its second sentence stays true: any other reply still ends the handler without telling the user.

This change depends on the driver members the form calls: `IPadresa`, `TestirajGalberelFiscalServer`, `UpisiKupca`, `CitajSveArtikle`, `CitajSveKupce`, and device status checking. Those belong to the driver itself. The form should just use them as declared. I still need to look over the rest of the form for other places that relied on the older numeric postcode.

For tests, the database-free buttons can be driven through the form with message boxes answered automatically. The server test and device status should each show "OK". Reading articles and customers should write their names to the trace output, and the daily report should end in "OK". A customer written with postcode "78000" should read back as "78000", which pins down the string round trip. The database-backed invoice handlers are harder to cover. At the driver level, a test should at least confirm that an invoice line sent with its article prints that article's name and price rather than failing or printing blank.